The anchor names on GBE_Anchor are spelled differently from panel to panel. This panel writes MIDDLE_CENTER, LOW_LEFT and LOW_RIGHT. The union boss help panel writes Middle_Center and Lower_Right. The stage list items write LeftCenter and RightCenter. The same anchor should have one name everywhere, and the names should follow the PascalCase style used elsewhere, so callers stop guessing and the code builds against a single anchor enum. On-screen layout of the visual boss help panel must not change.

In ShowGameplay, this panel builds two frames with Goblin.CreateSimple: the txt_bg background and the Field_BG content frame. Both are anchored at GBE_Anchor.MIDDLE_CENTER. Inside the loop over the boss cards, each row draws a "BigBoss/font_" sprite anchored at LOW_LEFT and a "BigBoss/gongxun" sprite anchored at LOW_RIGHT. Other panels refer to what look like the same anchors under different spellings. The anchor enum is being moved to one PascalCase set (MiddleCenter, LowerLeft, LowerRight, MiddleLeft, MiddleRight, UpperCenter), so these call sites have to use the new names or they won't compile.

I'll map each old name straight to its counterpart: MIDDLE_CENTER to MiddleCenter, LOW_LEFT to LowerLeft, LOW_RIGHT to LowerRight. A rename should not decide which corner a sprite hangs from. So the font sprite keeps its lower-left anchor and the gongxun sprite keeps its lower-right one, even though the union boss panel pairs those two sprites with the opposite corners. Any question about which pairing is right is a layout issue for separate review, not part of a naming cleanup. I'm not adding compatibility aliases. Keeping the old spellings would leave the inconsistency in place.

Other call sites move in step: the union boss help panel, the stage list items (LeftCenter becomes MiddleLeft, RightCenter becomes MiddleRight) and the visual boss battle panel, which also switches DaoJuID.ENERGY to Energy. Anywhere that stores or parses anchor names as strings, rather than using the enum members, still needs a look. The main check is that the project compiles without any old anchor name left. Beyond that, the boss help panels and stage list items should be compared visually to confirm every sprite sits exactly where it did before.